Players want to plant wild pickables such as mushrooms with the Cultivator, and to control this per plant group in the settings. Turning a group off in-game should take its plants out of the Cultivator menu, and turning it back on should restore them, without a restart.

The feature depends on the plug-in adding wild pickables to the Cultivator's piece table and giving each one a Piece component so the build menu can place it. The test fixture has been building the world first and starting the plug-in afterwards. That order hides timing bugs, because the real loader starts plug-ins before the world exists. I am reordering the fixture to match real loading: plug-in first, then the world, then the local player's OnSpawned, then one EngineLoop.Tick for the first frame. Registration probably has to hook into spawn or the first frame to work in that order. Looking the table up from ObjectDB on the "Cultivator" item tests the same table the game uses.

The test should check three things. First, "Pickable_Mushroom" is in m_pieces and has a Piece component. Second, setting "farming.plant_group_mushrooms" to false removes it straight away. Third, setting the group back to true puts it back, so the toggle keeps working in both directions. I restore the setting in a finally block so a failed assertion does not leak into later tests that share the StartedPlugin fixture. Removal through the Cultivator will also call CultivatorReturn.Accepted, which probably deserves its own coverage later.